The MasterMind character controller sets up its AttackSphere and FinalAttackSphere to collide with GameCollisionMasterTypes.UserCharacter. Other attack, platform and trigger code filters for characters in different ways. All character-targeting collision filters should use one shared character identifier so that these attacks reliably hit characters.

Right now the MasterMind setup gives both AttackSphere and FinalAttackSphere a Rigid plus ProvidesCollisionResponse mode. It clears their allowed collisions and then allows only (int)GameCollisionMasterTypes.UserCharacter. Elsewhere in the codebase, collision filters for characters are being moved to (int)PhysicsTypes.Character. That covers the melee attack sphere, the moving platform, the level trigger volumes, and the melee check that compares PhysicsBody.PhysicsType against the character type. If MasterMind keeps a separate enum, its spheres are probably filtering on a value that no longer matches what character bodies report. They would then miss players, or the enum may no longer exist at all.

The fix is small. I replace only the allowed-collision argument on both spheres and leave the collision mode, the PeopleLauncher connection, the identity transform and Enabled = false as they are. I could keep a MasterMind-specific mapping, but that goes against the consolidation happening in the other files. A test should confirm that both spheres collide with a character body and ignore non-character bodies.